Transport behaviour (rail carts between stops, goods riding belts, splitters and chutes) has no automated coverage and some of it misbehaves. Goods dropped on a belt should ride to its end, wait there, and move on when the belt is extended. Tests need a simple way to set up such scenes.

The test helper file has only a NewGame helper that creates a game and runs the engine loop. Every transport test would otherwise repeat the same setup: create a sandbox game, dismiss the launch tip (its panel pauses game time while shown, so nothing would move), place structures at ground-level grid positions the way the build cursor does, and look up nav nodes by (x, z). I'll gather that into a small static helper next to NewGame. Start calls NewGame.Create with MenuFunction.CreateSandbox, hides Menu.Instance.notificationPanel and runs one frame. Place wraps BlockManager.CreateStructureFromCursor with y fixed at 0 and discards the layer result. Node wraps NavManager.GetData.

The behaviour side lives elsewhere. AutoMover currently returns early from its simulation while in PendingPath, so a mover waiting at a belt's end never re-plans. PhysicalItemMover will recalculate its path from the occupied node while pending, and it will only step onto compatible chute or belt nodes. Belts will count as one-way in their facing direction. The tests should pin down a few things: a cart pushed forward carries all five wood from the out-stop to the in-stop and ends at (17,10); wood waits at (13,10) and then moves to (14,10) once a belt is placed there; a splitter alternates between its outlets.